When a second listener calls StartScanning while a scan is already running, it never gets the current devices again. It only hears about devices that later change. Every StartScanning call should re-report each device the next time it is heard, whether it changed or not. That way a late subscriber gets the full picture.

Right now StartScanning clears _lastState only inside the per-service loop, and only for a service that is not already in _scanningServices. If every service returned by Services(ScanningMode) is already scanning, each one hits the continue and the cache is never cleared. The change-detection logic then suppresses DeviceDataChangeMessage for unchanged devices, so a listener that joins mid-scan sees nothing until something actually changes. There is also an oddity: the clear runs once per newly added service, which is redundant.

I'll clear _lastState once, under _gate, before the loop. That way every call resets it no matter whether any service was newly started. I prefer this to clearing per service in the continue branch, because the intent is per call and not per service, and one clear is simpler. It does mean existing listeners also get a burst of repeated messages, which the updated doc comment should state. A test should start a scan, let a device report, call StartScanning again with the service already running, and assert that the same unchanged device data is reported again.